Web header logo lookup stops too early. When one customer in the list has a cached "no logo" marker, the method returns the default logo instead of checking the remaining customers. A later customer's real logo is then never shown. Any customer that has a logo should be found.

The method loops over customers and builds a cache key from idClient and customerIdCli. It reads CacheKeys.WebHeaderLogoIdFileLocation and checks whether the cached item is a long. A positive value is returned. A cached 0, meaning this customer has no logo, currently returns defaultIdFileLocation straight away. On a cache miss, the ClientQuery lookup runs and the loop goes on to the next customer when nothing is found. So the result depends on whether the cache is warm: a cold cache finds a later customer's logo, and a warm one returns the default.

The fix is to treat a cached 0 as a skip, by continuing the loop. It should not return. This matches what happens after a database miss, and the default is still returned only after every customer has been tried. I keep the zero-caching itself, so repeat lookups still avoid the database. A test should cache 0 for the first customer, give a later customer a positive id, and expect that id back. A second test should check that the default comes back when every customer is cached at 0.